In the new-spec tab handler, the local flag that decides whether hard-code options are enabled is called `isParent`, yet it holds whether the spec is a regular spec. The name misleads anyone reading this logic. The name should say what the flag means, with behaviour unchanged.

When the selected tab changes in the new-spec tab control, the handler reads `tabData1.IsRegularSpec` into a local called `isParent`. It then passes that to `EnableHardcodeOptions` on the ARIMA, prior adjustment or seasonal adjustment tab, whichever is open. The block comment above it already says hard-code options are offered only for regular specs, but the variable and the inline comment talk about "parent". A reader could take that for a different property of the spec and assume the wrong condition gates the options.

I will rename the local to `isRegular` and update the inline comment to match. This is a pure rename inside one method. The value, the branches on `tcNewSpec.SelectedTab`, and the separate `EnableCompositeOptions(!tabData1.IsComposite)` call on the seasonal adjustment tab all stay as they are. I am not renaming `IsRegularSpec` or the `EnableHardcodeOptions` methods, since the problem is only this local's name. A test would only need to confirm that each tab's hard-code options still follow `IsRegularSpec`.